When a backup set is overdue by more than one interval, its next run is scheduled one interval from now, so it drifts off its own timeline. After such a catch-up run, the next run should fall back onto the set's schedule: the first slot after now, counting from the original due time in whole intervals, with missed runs skipped.

Right now, when a set runs, the next run is computed from set.NextRun. If that time can't be parsed, or lies in the future (the set was started early), or is a full interval or more in the past, it resets to now. Otherwise it stays at the old due time, and one interval is probably added after this. For a set 150 minutes late on a 60-minute interval, the next run lands an hour from now, and the set's fixed time slot is lost. I keep the resets for an unparseable time and for a time in the future. For the late case, I step forward from the old due time by whole intervals, using floor of elapsed minutes divided by the interval. That gives the last slot at or before now, and the interval that follows moves it past now. The check that IntervalMinutes is greater than zero prevents a divide by zero. The test sets the due time to 150 minutes ago with a 60-minute interval, expects exactly one run, and then pins the next run to due time plus 180 minutes. It compares at whole-second precision rather than checking a range.